The paper size and origin are worked out from the star-field radius and the outer frame width in two separate places. The copies round the frame width differently, so they can disagree. I want one shared calculation that matches the HTML output's parameter setup, so the screen and output always agree.

Right now setPrmSeiyaWakuWidth_B recomputes wakuWidth, paperWidth, paperHeight, X0 and Y0 inline and then calls setPictureBox. A second partial of FormMain has a private setPrmSeiyaWakuWidthValues that does the same sums without redrawing. That copy assigns wakuWidth as NumericUpDownWakuWidth.Value * mmToPx with no explicit conversion. The frame-width handler uses CInt(Value * CDec(mmToPx)). Near rounding boundaries the two can probably give a different wakuWidth, and that difference carries into the paper size and origin.

I'll keep a single setPrmSeiyaWakuWidthValues next to the handler, with the explicit CInt/CDec form, since that is the one that follows Htbml.setParam. The handler becomes that call plus setPictureBox. Redrawing stays with the handler because the other callers only want the values. The old copy goes away. Because both files are partials of FormMain, its existing callers should still resolve, though I still need to check each one.

A test should check two things. First, a fractional-mm frame width gives the same wakuWidth, paperWidth, X0 and Y0 whichever path sets them. Second, changing the frame width still refreshes the picture box.